On joint (coupled) returns, several combined amounts that are built from the spouse's linked slips come out wrong. Where the spouse's T4A box 28 or box 29 amounts, or T4 boxes 31 to 33, should be added to the client's, the spouse portion is looked up against the client's own slip tables rather than the spouse's. The result is that spouse employment and commission figures are missed or misattributed in the shared fields 3, 11 and 44. These totals should reflect each person's own slips so that the coupled amounts are correct.

In the coupled branch, when stS is not null, the code calls StructUtil.Spouse2Values with a total that adds the client's SumLinks to the spouse's SumLinks. The client side uses T1_0.T4ATable or T1_0.T4Table, which is right. The spouse side, ((TPrimativeGroup) stS).SumLinks, passes the same T1_0 table identifiers. Those identify the client return's slip tables. The spouse's links probably point into the spouse return's own tables, so the spouse term resolves to the wrong table and is likely zero or wrong. That would explain the bad totals for fields 3 (T4A box 28 plus dT2125Commission), 11 (T4 boxes 31, 32 and 33) and 44 (T4A box 29 plus dT2125Commission).

The fix is to keep the client terms as they are and have the spouse terms use T1Spouse_0.T4ATable and T1Spouse_0.T4Table. I could instead build the total by calling one shared helper for each person with that person's table. But the existing pattern names the table at each call site, and only the table identifier is wrong, so changing just the spouse arguments is the smallest correct change. The field numbers and the dT2125Commission term stay the same. The single-person else branches already work only on stC, so they need no change.

I still need to check that T1Spouse_0 has T4ATable and T4Table members with matching meaning and box numbering. I also need to look for other SumLinks calls in this file, or nearby, that pass T1_0 tables with stS. A test should set up a coupled return where only the spouse has a T4A with box 28 and box 29 amounts and a T4 with boxes 31 to 33. It should confirm that fields 3, 44 and 11 include those amounts, and that client-only totals are unchanged.